The API layer still refers to old size-fixation names like Constant and Relative, which no longer line up with the shared SizeFixationType enum. Renderer fixation should be set from HasConstantSymbols using the current names, so stored sizes and the render mode agree and the code compiles again.

In both places where this file fills renderer data, data.Fixation depends on MapLayer.HasConstantSymbols. It currently picks SizeFixationType.Constant or SizeFixationType.Relative. The shared enum is moving to a smaller set of names, Layout and Geo, and other API code is switching to the same set. It replaces Point, Absolute and FixedLayoutUnits with Layout. Constant symbols keep a fixed size in layout space, so they map to Layout. Relative symbols scale with the map, so they map to Geo. The comment above the first site says the same HasConstantSymbols flag goes to every ToInternalSize call. That means only the chosen fixation name changes here; the condition stays as it is.

I am keeping the inline ternary at both sites rather than adding a helper. A chart-related method elsewhere already repeats the same expression. It still needs a look whether ToInternalSize or the renderer compares against the old names. A test should check that constant-symbol layers produce Layout fixation and all others produce Geo, at both sites.